In BlBrightSet, pressing the left mouse button on one of these custom buttons and releasing it outside the button loses the release, so the control can stay stuck in its pressed state. The button should always learn that the left button went up, wherever the pointer is at that moment.

The control is a WPF user control with an image and a text element, and it has a SetText helper. It does nothing special with mouse input. WPF sends MouseLeftButtonUp only to the element under the pointer. So if the user presses on the button, drags off it and then releases, the control never gets the up event. Any pressed-state handling that listens for the release, here or in the code that hosts the control, is probably left hanging. I should still check how the callers use those events.

The simplest fix is to capture the mouse when the left button goes down and to release the capture when it goes up. I will override OnMouseLeftButtonDown and OnMouseLeftButtonUp and call base first, so any existing handlers keep working. This needs using System.Windows.Input for MouseButtonEventArgs. Another option is to have each caller track LostMouseCapture or watch events at window level, but that spreads the fix to every caller, while capture inside the control handles it in one place. One edge case is capture being lost some other way, for example through focus changes. That is worth a later look. A test should press on the control, move off, release, and assert that the up event reaches the control.